The two DXF merged-export tests build their scenes with pylon level containers under a name that no longer matches the one the scene code uses for pylon levels. The scenes therefore no longer look like a real project. The "lowest level only" test can fail, and the "nothing chosen" test may pass without really testing anything. The tests should use the level names the rest of the code now expects, and keep the same checks on the exported files and the panel message.

Right now MergedExportKeepsOnlyTheLowestLevelWhenAskedAndShowsItsProgress creates two empty GameObjects named uiPylonLevel0 and uiPylonLevel1. It lifts the second to y = 3 and parents a cube under each. Then it exports with pylons on, first with OnlyOne on into "low" and then with OnlyOne off into "all". MergedExportWithNothingChosenWritesNoFileAndSaysSo builds one such level and presses GeometryToDXF with the panel, expecting no output folder and the L.eud() text. Both depend on the exporter finding these objects by name. Elsewhere the naming has moved on: the controller now parents to CsmRoot, and other tests refer to objects with repeated prefixes such as ththththththrx1001. So the level containers probably need the matching longer prefix, uiuiuiuiuiuiPylonLevel0 and uiuiuiuiuiuiPylonLevel1. I can't say where that odd prefix comes from. I only need the tests to agree with what the exporter searches for, and that still needs a look on the exporter side.

I'll rename only the objects and their parent and set references. The exporter, the cube setup and the assertions stay as they are. That way the same expectations, 12 AcDbFaceRecord entries in "low" and no folder plus the eud message in the empty case, once again test the real lookup.

The empty-selection test is the risky one. If the name doesn't match, the exporter probably finds no pylons and the test passes for the wrong reason. So I'll check that the renamed level is actually picked up, for example by making sure the first test's "low" file really holds that single cube.